The cross-promotion link saved after loading cross-promotion settings does not reliably follow the language that was requested. A player asking for German should get the German store link saved, not a default one. Otherwise promotions send players to the wrong store page.

The cross-promotion test calls GetCrossPromotionSettings with "en". It then checks the games, the icon bytes, that settings is not null and that crossPromotionSessionInterval in PlayerPrefs is 3. Nothing checks the stored crossPromotionLink. With English as the request, a code path that ignores the language argument or falls back to English would probably still look correct, so a language bug could go unnoticed. I'll switch the request to "de" so that any fallback to English shows up as a failure. I prefer this to adding a second call, because one non-default language is enough to expose the problem and keeps the test short.

The production code that builds and stores the link needs a look, to confirm it uses the language parameter when it writes crossPromotionLink. The test should pin the exact stored string. That means the "de" path segment and the trailing empty "from=" query parameter, so that both the language and the suffix format are covered. The existing assertions on games, the icon bytes and the session interval stay as they are.